A value-list element created with no value list breaks in two places. Cloning it throws. Its string form comes back null, even though it has a hex code and a description. Such elements should be treated as having no values: they should clone cleanly with the list still null, and print as a normal line with a count of zero.

Right now `ToString(bool changeendianness)` returns null whenever `HexCode.HexIntArray`, `Description` or `Values` is null. A missing value list is therefore treated like a corrupt element rather than an empty one. The format call also reads `_values.Count` directly. `Clone()` calls `Values.Clone()` without checking, so an element built with a null list throws when it is cloned. The constructor accepts null for the list, so this state is legitimate and the rest of the code should tolerate it.

I'll keep the null return for a missing hex code array or description, since those really make the line meaningless. For a null `Values`, the count will be 0. `ValuesToString()` probably needs a look to confirm it handles a null list. `Clone()` will pass null through rather than create an empty list. That keeps the clone faithful to the source, and `Values` staying null after cloning is something a test can check directly. A test should build an element with a null value list, clone it, and assert that the clone's `Values` is null. A string-form test with a zero count would also be useful.